Rename the single-letter parameter `t` in `TimeManager.toTimeUnix` to something readable, in step with the other naming cleanups. The method converts a DateTime to whole Unix seconds, and a one-letter name says nothing about what callers pass. Behaviour must stay exactly the same.

`toTimeUnix` takes a DateTime named `t` and converts it to UTC. It subtracts `Epoch` and builds whole seconds from the span's days, hours, minutes and seconds, so fractions are dropped the same way the comment on the method above describes. The name `t` carries no meaning. I'm renaming it to `dateTime` so it matches the descriptive renames elsewhere, such as `heroIndex`, `progress` and `translation`. I'm not touching the arithmetic. The duplicated span-to-seconds expression could be folded into a helper or swapped for `TotalSeconds`, but `TotalSeconds` would change truncation behaviour, and this task is only about readability.

Callers pass the argument by position, so nothing else has to change. A named-argument call using `t:` would break, so I should search for `toTimeUnix(t:`. A test should confirm the output is unchanged. The epoch itself should give 0, and a value 1.9 seconds past the epoch should still give 1.